Calls to SetActive across the codebase pass their boolean through a named argument (value: true / value: false). That clutters simple show/hide code and is inconsistent with ordinary C# style. The wanted result is plain positional SetActive(true)/SetActive(false) calls everywhere, with no change in behaviour.

In the steering wheel conveyor cutscene, steeringWheelGameObject is placed at startTransform and then activated with SetActive(value: true). In the other method, guarded by a null check, it is deactivated with SetActive(value: false). The named "value:" label adds nothing. SetActive takes a single bool, so the parameter name carries no information, and the label just makes these calls read differently from the rest of the code. Dropping the label produces the same call, so the guards, the ordering and the SetPositionAndRotation call before activation all stay the same.

The same pattern shows up in many other scripts: doors, fences, UI canvases, puzzles, job missions and mods. Changing only this file would leave the style mixed, so I'm sweeping every SetActive call site in one pass. There's nothing to test at runtime. The check is that the project compiles and that a search finds no "SetActive(value:" left.